The host's script commands are too forgiving. "click" on an object without a Button silently flips a Toggle instead, and "text" quietly writes into the first Text found in the children. A script that names the wrong object therefore still seems to work. Each command should act only on the exact component of the named object and fail loudly otherwise.

Today the "click" case looks up the named object and invokes its Button's onClick. If there is no Button but there is a Toggle, it flips isOn, and it throws only when neither exists. "text" takes the Text on the object, or falls back to GetComponentInChildren. Both fallbacks hide mistakes: a script can click a toggle it meant to set to a definite state, or rewrite a label under a parent it never meant to target. Also, ?? on a UnityEngine.Object probably skips Unity's overloaded null check, so the fallback may not behave as it reads anyway. I'll make "click" require a Button and "text" require a Text on the named object itself. Both keep the existing "no Button on"/"no Text on" errors. There is already a "toggle" command with an explicit on/off state for toggles.

Existing scripts that click toggles or set text through a parent will now throw. They need a look, and should switch to "toggle" or name the child label directly. A test should check three things: "click" on a Toggle-only object throws "no Button on <name>", "text" on a parent whose Text is only on a child throws "no Text on <name>", and the direct cases still invoke onClick and set text.